The symbols screen tests cover only the search filter. Nothing checks that starring a symbol puts it in the favourites tab, that customizing the list drops a symbol once it is unticked, that the advanced rows show the sell and buy amounts for the chosen lot size, or that tapping a row opens its details page. Regressions in any of these would go unnoticed. Tests for these behaviours are wanted.

Right now this test class has one case. It logs in, types "gb" into Search, and checks that GBPUSD shows and EURUSD does not. I want three more. The first stars GBPUSD, clears the search, and picks the favourites entry in headerCollectionView (position 8). It expects GBPUSD there and not EURUSD. Then it goes to the customize entry (position 9), unticks USDJPY, and saves. The saved screen should list EURUSD but not USDJPY. The second checks a full advanced row after tapping "10". The third checks that tapping the GBPUSD row reaches SymbolsDetailsPage.

The advanced row asserts exact prices: 1.2641 and 1.2644, with 12.64 for both sell and buy. That only holds if quotes stay put. So I cannot use AccountTests.LoggedIn with its own ticking host. I am adding OrderTests.Still, which starts a TcpHost with TickMilliseconds set to Timeout.Infinite over State.Load(). To let it pass its host and an optional writer, LoggedIn takes a TextWriter and falls back to a StringWriter. That needs the DealingServer namespace for State. The favourites and details tests can keep using the plain LoggedIn, because they check only symbol names and the page reached. The header positions 1, 8 and 9 are probably fragile and need a look against the view.